When loading the worker library fails, the user count in the ISIS loader stays raised. Callers then have to call UnloadWorkerDll even after a failed load, and that call does nothing while the library is not loaded. Each call also replaces the shared WorkerLoader, even when the library is already loaded, so a later unload ends through a loader that never loaded anything. A failed load should leave the count as it was. The shared loader should change only when the library is actually loaded.

Today LoadWorkerDllFromResource increments _Instance under the lock, then creates a new WorkerLoader unconditionally, then loads only if workerDllLoaded is false. If the load throws, both catch blocks throw and the increment stays. The comment in UnloadWorkerDll admits this: it decrements only while workerDllLoaded is true, so a failed first load leaves a count that is never released. That count probably keeps the library from being released when the last real user leaves. The unconditional construction is the second issue. An already-loaded library ends up paired with a fresh loader that never initialized it.

I will keep the increment first, as the comment says, so the count rises before anything can throw. Each catch then decrements before it throws, both the WorkerLoaderException path and the generic path. I prefer this to moving the increment after the try, because then every path through the method accounts for the count the same way. Creating the WorkerLoader moves inside the !workerDllLoaded branch, so only a real load replaces the shared loader. The 64-bit pointer check sits inside that branch too. A throw from that check goes through the catches and gives its count back.

The comments need to change. The contract becomes that each successful call is matched by one unload. The sibling loader code and the _Instance doc comment need the same treatment. A test should pin that a failed load leaves _Instance unchanged. It should also pin that a second load, with the library already loaded, keeps the same loader instance.